When a connection attempt gives up, the failure branch keeps a local flag that is true when the peer's app cannot use the outside (tunnel) path, yet the flag is named as if the connection had gone through a server. The name says the opposite of what it holds, so anyone reading or extending this error handling can easily pick the wrong message. The flag should carry a name that matches its meaning, with no change to what users see.

In this give-up path, `stay` is true while `_retries > 0` or the current UTC time is still before `_waitUntil`. The code then sets `viaServer` to `!_session.PeerTunnel`. The comment beside it already says what it means: the peer is an older version that cannot use the outside path. That flag picks the status text passed to `EndSession` with "StErr". It also picks the body of the `MessageDialog` that appears only when `stay` is false. If the flag is set, both texts ask the user to update the app on the peer PC. If not, both just suggest trying again later. So the logic is right, but `viaServer` reads as "we went through the server", which is unrelated to and at odds with "the peer lacks tunnel support".

I am only going to rename the local so it states the peer-lacks-tunnel condition directly, and update its two uses. I could also drop the negation and test `_session.PeerTunnel` directly with the branches swapped. That would move both long Korean strings around for no gain, and the negated flag already lines up with its comment. So I keep the expression, the comment, both message pairs and the `stay` handling exactly as they are.

Nothing outside this block depends on a method-local name. Any similar "server" wording around `PeerTunnel` elsewhere probably deserves a look for the same confusion. A test should check that behaviour is unchanged. With `PeerTunnel` false, the update-the-peer texts should appear. With it true, the retry-later texts should appear. No dialog should be shown while `stay` holds.